The test classes name their tests and describe their files by "job" numbers, for example Job17_a_swipe_shoots…, Job19_with_tickets…, and a header reading "Jobs 17-19 in 02Play". Those numbers refer to an external work list. The test code does not explain that list, and a reader who lacks it gets nothing from them. They also make the names longer, and they go stale whenever the list changes. Tests and file headers should describe only the behaviour they check: the scene and what happens in it. They should not carry a numbering a newcomer cannot follow.

In the play test class, each xUnit Fact method is named with a JobNN_ prefix followed by a plain-English description. Examples are Job18_pause_stops_time_and_the_menu_resumes_retries_or_quits and four Job19_ methods. The header comment also opens with "Jobs 17-19 in 02Play (PkPlay)". The sibling test classes follow the same pattern. SceneTests covers jobs 1–16, HelperTests covers 20–22, ServerTests covers 23, and the RuleTests header speaks of "the rules the jobs rest on". The description after each prefix already says everything the test pins down. The number adds only a cross-reference to something outside the test code.

My plan is to drop the JobNN_ prefix and capitalise the first remaining word. That gives names such as A_swipe_shoots_the_keeper_dives_and_a_goal_scores and With_tickets_one_is_used_to_play_on. In the header comment I will remove the "Jobs 17-19 in" part and keep the scene and class, "02Play (PkPlay)", plus the list of what is covered. Another option is to keep the numbers and document them in one place, but that still ties the tests to an ordering nobody maintains here. Pure descriptions hold up better.

I need to watch for collisions. The four Job19_ tests must stay distinct after the prefix goes. They do: With_tickets…, Without_tickets…, Exit_with_a_new_record…, and Exit_without_a_new_record…. Some code may look tests up by name, such as a filter or a script matching "Job", and that probably needs a check. The same rename has to be made in the sibling test classes, including the Theory method in SceneTests and the header comments, so the naming stays consistent. Test bodies do not change, so the tests should pass as before. The only thing to confirm is that the test runner discovers every renamed method.